When an operator has no tasks assigned, opening the dun report screen or its task list fails with an SQL error instead of showing an empty list. Both should simply return no rows, so operators without task rights can open them cleanly.

Both query builders first fetch the operator's permitted tasks into `dt`. When that list is restricted, they open a parenthesised group and loop over `dt.Rows`, adding an "or sTaskCode='…'" term for each task (with a special case at the start). They then close the group with ")". If `dt` has no rows, nothing goes between the parentheses, so the statement probably ends in "()" or "and ()". That is invalid SQL, and `ExecuteDataset` throws. The second builder has the same shape but without the `C.` alias, so it needs the same fix.

I would rather not skip the whole restriction when the list is empty, because that would show every task to someone with none. Instead, when `dt.Rows.Count` is 0, I close the group with an always-false condition, "1<0". The query stays valid and returns nothing. A test should set an operator ID with no rights and check that `InitialDunReport` and `InitialTaskList_DunReport` both return zero rows.